On screens whose aspect is about 0.6586621, the camera picks up the 2x3 scale (scale2x3) because that check comes first and also accepts it. Aspect selection should choose whichever listed ratio is actually closest, so each of these similar screens gets its own scale.

Right now CalculateAspectRatio walks a chain of else-if checks. Each check accepts Camera.main.aspect within 0.01 of a listed value, and the first match wins. The 0.6660448 check sets scaleFactor to scale2x3. The only other value it sits close to is 0.6586621, just 0.0074 away, whose check probably comes later in the chain. So an aspect of exactly 0.6586621 passes the 0.6660448 test and never reaches the branch meant for it. Most of the 0.6586621 window is taken over the same way.

I could reorder the branches, but that only moves the overlap onto 0.6660448. Narrowing the shared 0.01 tolerance would shift every other ratio as well. Instead, I keep the 0.01 bound and add a second condition to the 0.6660448 branch: it matches only when the aspect is strictly nearer to 0.6660448 than to 0.6586621. I also reword the comment to say so. Because the comparison is strict, an exact tie falls through to the later branch. Tests should check three things. An aspect of 0.6660448 should still give scale2x3. An aspect of 0.6586621 should no longer give scale2x3. The midpoint between the two should also skip scale2x3.